The code compares the current map type against a scattering of enum names that disagree with each other: MapTypes.PrimaryMap, NetworkMapType.Mansion, MapTypes.Story1 and others. As a result, the primary/secondary map checks (such as the sleeping bag's minimum sleep delay) do not consistently compile against one map-type value. Every caller should test for the primary map the same way.

SleepingBagMinSleepDelay returns PrimaryMapSleepingBagMinSleepDelay when Useful.GetCurrentMapType() equals MapTypes.PrimaryMap, and SecondaryMapSleepingBagMinSleepDelay for every other map. Other call sites write the same idea as NetworkMapType.Mansion, MapTypes.Story1, MapType.AdventureMap, MapTypes.MAIN_MAP, MapTypes.EXTERNAL, GameSettings.MapTypes.MAP_MAIN, or CollectedMetaInfo.MapTypes.OriginalLocation. These names probably do not all exist on the type that GetCurrentMapType returns. I am settling on MapTypes.PRIMARY as the single member for the primary map and switching every comparison to it, rather than adding aliases that would keep the confusion alive.

The ternary keeps its shape. Only the name of the primary member changes, so any non-primary map still gets the secondary delay. I still need to check that MapTypes.PRIMARY is defined where these files resolve MapTypes, and that it is the value GetCurrentMapType returns on the primary map. A test should confirm that the primary map returns the primary delay and any other map returns the secondary one.